Stage loading and saving only works on Windows. Folder paths for saves, main-game level saves, user levels, the streaming MapEdit folder and the Easy-mode desktop folder are built with backslashes. On Linux or macOS, and when the game runs headless in a test host, these resolve to odd file names instead of real subfolders, so stages and saves are not found or land in the wrong place. Paths should resolve to the same folders on every platform, with behaviour on Windows unchanged.

Right now `StageBuilder` builds every folder path by joining strings with backslashes. This covers `appFolderPath`, `stageSaveFolderPath`, `maingameLevelSaveFolderPath`, `streamingFolderPath`, `stageUserFolderPath`, `stageUserEasyFolderPath`, and the folder that `GetSaveStageFolderPath` returns. On Windows a backslash is a separator. Elsewhere it is just a character in a file name, so "Saves\" becomes part of a name instead of a directory. That is the cause. `Application.dataPath` and `streamingAssetsPath` already use forward slashes, so the result is a mix of both styles.

I'll switch each of these to forward slashes and keep the trailing separator. Callers probably append file names directly to these folders, and `SubscribeMapApplication` appends "/" to its folder before calling `LoadStage`, so the trailing-separator convention has to stay. Rewriting every use around `Path.Combine` would be a larger and riskier change. Windows accepts forward slashes, so it keeps working. The Easy-mode path comes from `Environment.GetFolderPath(Desktop)`. That value probably differs by platform and may be empty on a bare host, so it still needs a look there.

This file imports `System.Diagnostics` and probably `UnityEngine` too. Both define `Debug`, so any unqualified `Debug.Log` here is ambiguous. An alias pointing `Debug` at `UnityEngine.Debug` resolves that without touching each call. Tests should check that stage save folders, and a level saved through `GetSaveStageFolderPath`, end up as real nested directories under the data folder on a non-Windows host, and that loading reads the same files back.